The canteen reservation methods in the data layer still throw NotImplementedException, so employees cannot reserve menu plates. Staff also cannot list, count, confirm or cancel reservations, or push processed ones to PHC. Looking up plates or menus by name fails the same way. All of these need real behaviour. Making a reservation must return distinct codes so callers can explain a refusal: 0 for an invalid plate selection, -10 when the employee already has a reservation that day, -20 when the reservation window has closed, and -30 when that day's reservations are already processed. Cancelling follows the same window rule.

Every canteen reservation method here is a stub that throws: making, deleting, listing, confirming, per-plate counts, the two by-name lookups, the PHC export and its sent flag. The neighbouring methods already use this.Query, this.Execute and this.Scalar with Postgres casts such as @id::uuid. Ids arrive as comma-separated strings. I'll follow that style and expand the lists in SQL with string_to_array(...)::uuid[] and ANY, rather than splitting them in C#.

For MakeCanteenMenuReservations the checks run in a fixed order. First I look for existing reservations that day with a single bool_or(Processed). No rows means no reservation. Any true means -30; otherwise -10. This relies on Scalar turning an aggregate NULL into null, which still needs a look. Next comes the period rule (-20). Then plate validation in one scalar query. onlyOnePlateType requires count(*) to equal the count of distinct plate types. Without allowSelectIndividualPlates, the distinct types chosen must equal the distinct types the menu offers on that date, which makes it a full meal. A failure returns 0. Only then do I insert one row per id via unnest. The row count Execute returns becomes the result.

I put the period rule in a private C# helper, ReservationPeriodAllows, rather than in SQL. startTime is passed in, so tests can fix "now", and delete needs the same rule with minNumberOfDaysToCancel. Weeks run Monday to Sunday. The Monday of the reservation's week is the date minus ((DayOfWeek + 6) % 7) days. With reservationsNeedToBeInWeekBefore, startTime must be before that Monday plus ((dayOfWeekUntilAllowReservation + 6) % 7 - 6) days. For Thursday (4) that bound is the preceding Friday at midnight, so all of Thursday counts. For Sunday (0) it is the Monday itself. Without the flag, the reservation date must be at least minNumberOfDays after startTime's date. I'll document that the day numbering follows DayOfWeek, because the off-by-one is easy to get wrong.

The two listing methods differ only in the select list and the trailing ORDER BY or GROUP BY. I'll share the join chain in a const FROM fragment, CanteenReservationsFrom. It ends in an open WHERE that already applies the date range, and a private GetCanteenMenuReservations builds on it. Option is expressed as (@option = 0 OR r.Processed = (@option = 1)). Employees and plate types are LEFT JOINed so a missing employee or type doesn't drop a reservation. The PHC export reuses the fragment, filters on the employee list plus Processed AND NOT SentToPhc, and adds the menu name. Confirm, send-to-PHC and the by-name lookups are single statements.

Edge cases: an employee with processed and open rows on the same day should get -30, not -10, and bool_or handles that. The full-meal comparison scopes "types offered" to the menus the chosen plates belong to on that date, not to every menu. Delete applies only the window check before removing rows.

Tests need a menu on a fixed Wednesday with a soup plate and two plates of one main type. They should cover these cases:
- Choosing all three plates, or only soup, returns 0.
- An individual plate with allowSelectIndividualPlates returns 1.
- A soup-plus-meat reservation inserts its rows.
- A second attempt the same day returns -10, and -30 once confirmed.
- The option filters and per-plate totals come out right, and delete removes the open reservation.
- Under the week-before rule with Thursday as the cutoff, Thursday 23:00 of the prior week passes and the Friday gives -20.

Column names come back lowercased, so the tests must read them that way.